The in-game message row type sits inside a namespace that has the same name as the type. So every screen that reads a message from InGameMessageTable has to import that namespace and still spell the type out as GameMessage.GameMessage. This is noisy and easy to get wrong, and it does not match how other table property types are written. Screens should refer to the message type simply as GameMessage. The reward and bonus popups should keep showing exactly the same text as they do now.

Today the quest reward popup imports the GameMessage namespace and then names the row type in full. It does this in GetRewardName for each reward case (gold, gem, heart, activity) and again when it formats the GAMECENTER_QUEST_REWARD_REQUEST text. Writing out the full name is needed because a bare GameMessage resolves to the namespace rather than to the imported type. The using directive therefore adds nothing. The clean fix is to stop wrapping the message type in a namespace of its own name. An alias or a renamed namespace would only move the clutter somewhere else. Once the wrapper is gone, the directive has to go too. A directive naming a namespace that no longer exists stops the file compiling, so this is required and not only tidy-up.

The same edit applies to every file that reads messages this way. GetMercenaryBonusSequence is one of them, with the same directive and the same full name for FRIEND_BONUS_HEART. Any file I miss breaks the build, so I need to search the whole project for both the directive and the full name. That search probably also reaches editor tools or table loaders that name the type.

Behaviour stays the same. The same keys are looked up, GetRewardName still returns an empty string for unknown reward types, and the format arguments keep their order: quest name, reward name, reward count. A check should confirm that the project compiles cleanly. It should also confirm that the quest reward popup still shows the right reward name for each type, and that the mercenary bonus popup still fills in the heart count.